The ALPR engine has three rough edges that can bite at runtime. If StartAsync is called while StopAsync is still waiting for the old worker loop to end, the stop path can dispose or clear the new run's cancellation source. When a camera analysis in the worker loop throws anything other than a cancellation, the error is swallowed and nothing shows up for that camera. A manual scan can also run at the same time as the loop on the same camera and corrupt its motion and background state. Start/stop should be reliable, failures should show in the camera's telemetry, and the motion state should stay consistent.

Today StartAsync creates `_loopCts` and starts the loop with a lambda that reads `_loopCts.Token` inside `Task.Run`. That read happens later, on the pool thread. The field may have been replaced or disposed by then, even though the comment above it claims the token is captured before `Task.Run`. I want to read the token into a local first, so the lambda closes over a value and not the field.

StopAsync has the matching problem. It sets `IsRunning = false`, cancels `_loopCts`, awaits `_loopTask`, then disposes `_loopCts` and sets it to null, reading the field again after the await. If a StartAsync runs during that await, it writes a fresh source into `_loopCts`. Stop would then dispose the new run's source and null the field, so the new loop would be working with a disposed source it can no longer cancel. The fix is to take the source into a local `cts` before cancelling. Stop then cancels and disposes only that local, and clears the field only if it still refers to the same object. I could put a lock or a start/stop semaphore around both methods, but that is heavier than needed. The local plus a reference check is enough for the overlap I'm worried about, and I'll make the same change in FacialAiEngine, whose StopAsync has the same shape.

In WorkerLoopAsync, `AnalyzeCameraAsync(cam, false, ct)` sits in a try that breaks on `OperationCanceledException` and has a bare `catch { }` for everything else. Any other failure after the snapshot disappears with no trace. I'll catch `Exception ex` and, if `_telemetry` holds an entry for `cam.Id`, increment `ErrorsCount`, set `LastError` to the message and set `Status` to "FALLA". The loop still moves on to the next camera. I'm using TryGetValue because a camera might not have telemetry yet, and I don't want to create entries from inside the error path. The facial engine gets the same treatment.

The motion logic reads and writes the camera's `AlprCamState` without any synchronisation: `BgGray`, `PrevGray` and `CalmCount`. A manual scan through AnalyzeCameraNowAsync can run at the same moment as the worker loop on the same camera, and ScanAllBtn_Click now starts several of those together and awaits them. Two threads could blend into `BgGray` at once, or one could swap `PrevGray` while the other is measuring against it. I'll lock on the state object around the seeding, the two `MeasureLaneDiffPct` calls, the `PrevGray` swap, the `hasMotion` decision and the background-learning branches. The thresholds stay as they are (6.0 and 3.5 for motion, 4.0 and 1.2 for learning, more than 65 calm frames for the slow blend). The early `return null` on the first unforced frame can sit inside the lock, because lock releases on return. The `!hasMotion && !force` check and the heavy recognition work stay outside, so the lock covers only the cheap per-frame arithmetic. I'm locking the state instance rather than using a global lock so that different cameras don't block each other.

Edge cases to keep in mind. A forced scan on a fresh state still seeds the background and then falls through to comparing the frame against itself. A Stop with no loop task still disposes the local source. Calling Stop twice is fine, because the second call sees null and does nothing.

For tests, I want to pin down that a StartAsync issued while StopAsync is awaiting leaves a live, non-null source, and that the new loop can later be cancelled. A fake camera whose analysis throws should show `ErrorsCount` going up and `Status` set to "FALLA". Concurrent forced scans on one camera should finish without exceptions and leave `BgGray` at the expected length.